The device-connect loop in UsbIOConnector tracks its state in a local called `flag`. The name says nothing about what it means, yet it decides when the search over attached devices stops and whether the finally block disposes the device it just created. The name should say that the device was connected and kept, so the loop and its cleanup read correctly. Behaviour must stay exactly the same.

The connect method walks the paths returned by GetAttachedDevices. For each path it creates a device, and if the serial number matches (or none was requested) it acquires the device. It then stores the result of SafeAdd in a boolean named `flag`. That boolean does two jobs. It ends the while loop, and in the finally block it decides whether the device is disposed. The comment beside SafeAdd already has to explain that "the flag" stays false when the path was added meanwhile. That is a sign the name hides the meaning. I'm renaming it to `connected`, because it is true exactly when this device was added and kept.

This is a pure rename. I'll change the declaration, the initialisation, the loop condition, the SafeAdd assignment, the finally check and the comment wording, and nothing else. The trace output, exception handling and notification registration stay as they are. I considered a name like `added`, but `connected` matches the nearby "Connected to" trace and reads better in the loop condition. The variable is local, so no other code is affected. No new test is needed. The existing connect tests, if there are any, should keep passing, including the case where SafeAdd returns false and the device is disposed.